In the cup playoff, when the player's team advances along a particular path, the following rounds get confused about which series is the player's. Series that should resolve automatically stall or are handled as the player's own. Later rounds should track the player's bracket position correctly so the cup plays through to the end.

In serienavgjord, trackourteam records which side of the bracket our team is on, and each round uses it to choose between the player's series and the ones that resolve in the background. In the branch that fills tourplats13 from cuplag9 and tourplats16 from cuplag10 before visapostgame, the value is never updated. Later checks test trackourteam == 0 or == 1, so afterwards the wrong series gets treated as ours. I'm setting trackourteam to 2 in that branch as a distinct position. The background lag16wins check in the round before 8 then runs whenever the value is not 1. In round 8 the player-side lag13wins block moves from 1 to 2, and the background lag13wins block runs whenever the value is not 2.

I prefer inequality guards over adding more equality cases, because a background series must run whenever we are not in it, whatever value is set. Other files probably still read or reset trackourteam, and each of those needs a check for the new value 2. A test should play through this advancement path and confirm that round 8 treats the lag13 series as ours, while the other series still finish and the cup reaches cupavslut.